The last catch-all in the item food/drink check does plain substring matching against the object name and display name. A short keyword therefore matches inside unrelated words, the way "can" would match "cannon" or "scanner". The result is that non-food items get treated as consumables. Short keywords should only count when they appear as a whole word. Longer keywords should keep matching the way they do now.

Step 8 of this check loops over DrinkAndWaterKeywords, FoodKeywords, HealingKeywords and StaminaKeywords. For each keyword it returns true if goName or prompt contains it as a raw substring, so a short keyword also hits inside a longer word. GobelinDiet already has the same problem for its packaged keywords, and it gets a new helper, HasKeyword, to fix it. For keywords longer than 3 characters the helper keeps the plain Contains test. For keywords of 3 characters or fewer it scans every occurrence and accepts one only when neither neighbouring character is a letter. That lets a string boundary, a space, a digit or a "(" serve as the separator. I reuse that helper in all four loops here instead of writing a second matcher, so both places share one definition of "keyword". I considered regex word boundaries, but those treat digits and underscores as word characters, which would change the behaviour. I also update the comment to explain the rule.

The loop order and the early return stay the same. The outcome therefore only shrinks: short keywords embedded in longer words stop matching. I should probably check the keyword lists for short entries that were meant to match as prefixes, because those would now miss. Tests should cover a short keyword as its own word ("tin can"), the same keyword embedded in a longer word ("cannon"), a match at the very start and end of the string, a second occurrence that qualifies after an embedded first one, and a keyword longer than 3 characters still matching mid-word.